When a Body's SMS checkbox is toggled, the change notification names "IsEmailChecked" instead of "IsSmsChecked". Bound views therefore never refresh the SMS flag, and may re-read the email one for no reason. The notification should name the property that was actually set.

In the SMS flag's setter, any change, whether true or false, assigns PinMode = WebsafePinMode.SMS, which rewrites both flags for that mode. It then calls OnPropertyChanged("IsEmailChecked"). That name looks like it was copied from the email branch. Nothing announces IsSmsChecked, so a binding on that property stays stale even though its value has moved. The fix is to raise "IsSmsChecked" there.

I could raise both names, since both flags are rewritten. But the email setter probably raises only its own name, and keeping one notification per setter keeps the sequence predictable. The existing test walks through setting IsEmailChecked and then changing the SMS flag. I'll extend it to collect PropertyChanged names and assert the exact list "IsEmailChecked", "IsSmsChecked". That ordered, exact check catches the wrong name and any duplicate. It also relies on PinMode's own setter raising nothing for the flag names, which I still need to confirm.